On a report such as Item Price List, if I run it, look at the Pivot view and then the Tree view, and return to the Grid, Save no longer keeps the grid's run as a new dated revision. Switching views should not change what Save stores.

When the pivot control is first built, or rebuilt after a report type change, the code sets obj.Type to GridType.Pivot. The tree path does the same with GridType.Tree right after InitTreeReport("Name", "Code", "ParCd") and before it creates uscTreeReport. Neither setting is undone when the user goes back to the grid. obj is the report object that the rest of the form uses, so its Type probably still reads as Tree after the round trip, and save() then probably treats the report as something other than a grid run and skips the dated revision. Opening a view should not change what kind of report obj is, so I will remove both assignments instead of resetting Type in the grid button handler. A reset there would be easy to miss on other paths.

I still need to check whether uscPivotGrid, uscTreeReport or objHelper read obj.Type to decide their layout. If they do, they need that information passed some other way. The test should open the report, filter on item 5001, run it, click btnPivot, btnTree and btnGrid in that order, count the "dated" entries in the local report menu, call save(), and assert the count goes up by exactly one.